When the C# code formatter emits code for an object whose collection property has a public setter, such as a Labels object with a settable Styles collection of TextStyle, it does not give that collection a local variable of its own. The output should build the collection in its own local named after the property, add the items to it, and then assign it to the parent's property, so the generated code reads cleanly and mirrors the object.

In the child loop, when the value type is a sequence, childVarName is always set to the parent's variableName. The comment says GenerateCode then either declares it fresh or chains it to "parent.Name". That chained form suits a read-only collection, where items can only go through "parent.Name". For a collection with a setter it is the wrong shape: the name of the sequence is really the parent's name, so the collection never gets a local of its own. The fix is to branch: if the child sequence is settable, name its local from the property via GetVariableName(child.Name), so Styles becomes styles. Otherwise keep passing the parent's name so the chaining path stays as it is. I'd rather make this choice here, where the child name is picked, than special-case it inside GenerateCode. I still need to check that IsSequenceSettable really reports a public setter on the property and not just a writable collection type.

A test should pin down the exact text. Build a Labels object with one TextStyle, model it with public instance properties and ExcludeDefaultValues, and save it with CSharpGeoCodeFormatter. The output should declare "Collection<TextStyle> styles", build and add the textStyle, and end with "labels.Styles = styles;". For that the test file needs a serializable Labels class with a settable Collection<TextStyle> property, and a using for System.Collections.ObjectModel.